In several log record classes, the methods that export a record's values have misleading local variable names. The data-row builder for the spreadsheet export collects data cells into a list named `headerRow`. The culture object used for formatting is named `sysCulture`, although it is a fixed "en-us" culture and not the system's culture. Related classes have the same problem: a culture named `cultureEnGb` that is actually en-US, and a cell list named `csv`. I want names that say what these values are, so readers don't misread the export code. Output must not change.

Today the CSV writer in this record class creates `new CultureInfo("en-us", true)` and stores it in a local named `sysCulture`. It then formats `userLogEventCount`, `survey`, `surveyTimeDate` and `surveyTicks` with it. The comment just above already says the culture is fixed so the machine's own culture does not matter, and the name says the opposite. `WriteLogDataXls` repeats the same culture setup. It also collects the record's values into a list called `headerRow` and returns that list, even though these are data cells. The header cells presumably come from a separate header method, so a reader scanning for the header logic could easily pick the wrong place.

Nothing here is a behaviour bug. The problem is readability in code whose whole point is to line data columns up with header columns, and the comments insist that the field order must match the header. When the data list is called a header row, that matching is harder to reason about. I'll rename the culture to `culture` and the list to `dataRow`. Both names are plain and say what the thing is. `dataRow` also reads naturally next to the existing comments.

One alternative would be to hoist the culture into a shared static field, or switch to `CultureInfo.InvariantCulture`, since the comments talk about keeping numbers free of locale separators. I'm not doing either. Invariant and en-US format numbers the same way, but dates can differ, and `surveyTimeDate` goes through `ToString(culture)`. Changing the culture would risk changing exported text, which this task rules out. A shared field would be a structural change spread across many classes. I'll keep each method's local `new CultureInfo("en-us", true)` exactly as it is and change only identifiers.

The same cleanup applies to the sibling record classes. One has a `WriteLogDataXls(DatalogDistanceUnits units)` that also builds `headerRow` for data, which becomes `dataRow`. It keeps its `invCulture` name, which is probably loose too, but I'll leave it rather than widen the change. Another names its en-US culture `cultureEnGb`, which is simply wrong, so it becomes `cultureEnUs`. A third builds its cell list in a variable named `csv`, which clashes with the `csv` writer parameter used elsewhere, so it becomes `cells`. The other log classes likely follow the same copied pattern, and I'll need to check each one for the same misnaming.

Since every edit is a local rename, the public signatures, field order, cell data types and formatting stay the same. A test should pin that down. Build a record with known values for the event count, survey, utility, time and ticks, and for the four enabled and active flags. Then assert that the CSV fields and the XLS cells, both values and `CellValues` types, match fixed expected strings, in the order given by the header methods. The test should run under a non-English current culture to confirm that the fixed en-US formatting still applies.